Command creation and execution go through a helper class called DataCommands, but the rest of the data layer already uses differently named helpers, such as DbParameterHelper. The user code and the data utility code should use a consistently named command helper, so callers find one clear API. Behaviour must not change: same queries, same results.

Right now the user methods open a connection from ConnectionManager3, call DataCommands.Create to get a command, add parameters through DbParameterHelper, then run DataCommands.ExecuteScalar. One method checks that the scalar cast to int is greater than zero. The other takes MAX(UserID) for a username and hashed password and returns -1 when the value is null or DBNull. The data utility code follows the same pattern with DataCommands.ExecuteReader. The helper's name doesn't match DbParameterHelper next to it, so I want a DbCommandHelper with CreateCommand, ExecuteScalarCommand and ExecuteReaderCommand, and every call site switched over to it.

This is a rename, so I'm leaving the SQL text, the parameter names and the null/DBNull handling exactly as they are. The new methods have to behave like the old ones: same command setup on the given connection, and the same return types, object for the scalar and DbDataReader for the reader. Otherwise the int cast and the -1 fallback could break. I still need to search the project for any remaining DataCommands callers before I remove or retire the old class. For tests, I want to confirm that a valid login returns the user ID, a bad login returns -1, and the reader still enumerates records.